The controllers that build and post SOAP requests contain needless steps: an envelope string that starts empty and is then appended to, and request bytes copied through a throwaway stream. I want these tidied so the code reads plainly, with unchanged requests.

The envelope builder in this controller declares `strXML` as an empty string and then appends `"<SOAP-ENV:Envelope"` to it as its first step. Starting the string with that fragment gives the same text with one less statement. In the send path, `sendData` comes from wrapping `Encoding.ASCII.GetBytes(xmlText)` in a `MemoryStream` and calling `ToArray()`, which only copies an array that already exists. Taking the `GetBytes` result directly gives the same bytes without the extra allocation.

The encoding call stays as it is, so the bytes sent for any input are identical, and this is purely a readability change. The same two patterns appear in the CE controller, which encodes with UTF8 instead of ASCII, so I tidy both places together and rename unclear locals there as well. A test can pin the outgoing envelope text and bytes for a sample request and confirm they match the current output exactly.